The JSON-wrapping model types in EvteTo.Bindings.vSphere.Model have an Equals that ignores letter case, while GetHashCode is case-sensitive. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hash and treat case as significant.

Right now Equals returns false for a null input. Otherwise it runs string.Compare on this._jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case therefore compare equal but can hash differently. That breaks the Equals/GetHashCode contract that hash-based collections depend on. The comments even say so. Ignoring case across the whole JSON text is also wrong in its own right, because string values inside JSON are case-significant.

I could make the hash case-insensitive to match instead. But that would keep the looser equality, and I'd rather tighten Equals to StringComparison.Ordinal so both sides agree. This is still a plain text comparison: whitespace and key order are not normalized, and I'm leaving that alone here. The stale comments about case should go, and the same edit belongs in every sibling model class. A test should check that case-only variants are unequal, that identical text is equal with equal hashes, and that null input returns false.